Labels that GuiStateBase builds in code have no collider, so they cannot take clicks or drags the way its sprites can. Arranging a few buttons in a row also means building an array at every call. Labels should react to input, and arranging a handful of objects should be simpler.

The label helper in GuiStateBase sets up a UILabel with its font, text and overflow method (ShrinkContent in one branch) and returns it. It never gives the label's GameObject a collider. NGUI only delivers input to objects that have one, so these labels take no touch events and cannot forward drags to a scroll view. The sprite helper in NGUI_Helper already calls NGUITools.AddWidgetCollider, so I will do the same on goItem just before returning. Any label whose pivot changes later will probably need ResizeCollider, as NGUI_Helper.SetPivot does, so the collider keeps matching the widget. Callers that count on labels passing clicks through to something underneath still need a look.

ArrangeHorizontal takes a GameObject[] argument. Making it params lets the new GuiStateGameCenter write ArrangeHorizontal(0, btnAchievements, btnLeaderboards), and existing calls that pass an array still compile. One edge case is an empty argument list. Length is then 0, so the screen width is divided by zero, which in float arithmetic gives infinity, not a crash. A test should check that a built label has a collider sized to the widget, and that one-item and two-item calls spread their items across the width.